When an image conversion fails partway through, the GdPicture image that was loaded for it is never released. This applies to failed processing steps, a failed TIFF page select, and a failed TIFF page add. In a long-running conversion service these handles pile up and memory grows with every failed file. Every early error return should free the images it owns while keeping the same error codes and messages.

Each conversion path loads an image into imageID and then runs a chain of GdPicture operations, tracking a position string for error reporting. When status is not OK, the code sets sInfo to the position and status and returns O_NOSUCCESS, but imageID stays allocated. The multipage TIFF loop has the same gap. On a TiffSelectPage or TiffRotateAndSave failure it releases nPageTiffAct if one exists, then returns TIFF_PAGE_READ or TIFF_ADD_PAGE, and the source imageID leaks. I'll release imageID just before each of these returns. Position "005" is the exception. It probably marks the step where the image failed to load, so there is no valid handle to free, and I skip the release there.

There is also a double-release risk. After TiffAddToMultiPageFile, nPageTiffAct is released but keeps its old value. If a later error check then finds it nonzero, it releases the same ID a second time. I'll reset nPageTiffAct to 0 right after that release, so the existing guarded cleanup can't free a handle that is already gone. I'm keeping the cleanup inline at each return instead of moving to a try/finally, because the success paths may hand imageID on or release it elsewhere, and I still need to check that. Tests should force a failure at a non-"005" step and at each TIFF error. They should confirm the returned codes and sInfo text are unchanged, and that the count of live GdPicture images goes back to its starting value.